When the bulk e-mail form is opened with tags turned off, it cannot be used to finish a mailing. The tag check boxes are never created. Reading the selected tags then fails instead of giving an empty list, so the form cannot complete from the content page.

Also, the single-selection setting in the content-page setup lands on the wrong list, not on the recipient details grid it is meant for. A form without tags should show the recipients with no tag columns, finish with OK, and report no selected tags. The recipient details grid should allow only single selection.

Today `checkEdits` is a bare field that only `tabShowTags` fills, and that only runs when `useTag` is set. `SelectedTags` loops over `checkEdits.Count` without a guard, so in a form built without tags that read throws. The comments even say the form "must not reach the content page" without tags. That reads like a restriction someone documented rather than fixed. A tag-less mailing is a legitimate use and should just produce no tag columns.

I'd rather initialise `checkEdits` to an empty list at declaration than add null checks in `SelectedTags` and wherever else the list is read. `tabShowTags` presumably only adds to it, which I still need to confirm, so the tagged path behaves as before. The untagged path naturally yields an empty result. The other form with `m_tagList` has the same shape and gets the same treatment. Both sets of comments need rewriting so they describe "empty" rather than "must not be read".

In the grid setup, every nearby line configures `m_lvwRecipientDetails`. The `MultiSelect = false` line, though, goes through `this.TreeList`, and a comment apologises that it hits the recipient list rather than this grid. The sibling form similarly targets `m_lvwList`. Both should set it on `m_lvwRecipientDetails`. I need to check that nothing relied on the other list allowing multiple selection. A test should open a form with tags off for a company recipient, step to the content page, and confirm the grid is visible. It should then finish with DialogResult.OK, get an empty `SelectedTags`, and see the single recipient's address in `BulkRecipients`.